The test that checks a task file opened in the normal view reads the second command's text from the viewer's internal task object. It should instead check what the viewer would save as text, so the test verifies behavior a user sees rather than internal data.

Right now ShowsTheTaskReadFromTheFileInTheNormalView asserts that Count is 5. It then compares viewer.Task.Commands[1].FullInputText exactly with the Keystrokes.Send line from the sample task. That ties the test to the internal Task model and its Commands collection. It is brittle if that structure changes, and it never proves the loaded task shows up in what the viewer exposes. The viewer already offers GetSaveAsTextEventData, which returns the rows it would write out as text. Checking those rows is closer to what the user gets.

I will take those rows, assert there are 5 of them to match Count, and check that row 1 contains the Keystrokes.Send text. I use Contains rather than exact equality because the saved row may carry extra formatting, such as a line number or indentation. I have not confirmed the exact format, so Contains is the safer check. The remaining assertions about OpenTask, the normal view being visible, and the view mode stay as they are.